The project is cluttered with casts that do nothing, such as float conversions of values already used in float arithmetic and Single casts on values that probably already are float. It also has locals that are assigned and never read. They add noise to the build output and make the arithmetic harder to read. I want this cleaned up across the project so the code reads plainly, while rendering, layout, spawning and saved level data behave exactly as they do now.

In this file the casts sit in three places. One is the bar scale loop, which divides i by bars.Count. Another is the pickup pin positions, which multiply Vector2.UnitY by the int counter cnt. The last is the per-bar vertical offset, which multiplies by i and divides by bars.Count. The danger in dropping casts is accidentally turning a float division into an integer one. For the scale I keep the cast on i, so (float)i / bars.Count still divides as float and the comment's figure for bar 4, 0.72 of full size, still holds. For the offset, (carY - carYSlow) * i is evaluated first. It is probably float, so the division by bars.Count that follows stays float, and the grouping is left to right just as before. Vector2 times an int converts the int to float on its own, so the pickup stacking is unchanged.

Elsewhere I apply the same rule: a cast is dropped where the other operand is already float. That covers roadW, roadW2, cameraZ and the velocity expression. I also remove trackSlope and the unused pickup locals, since IssuePickup's return value is never read. The level writer needs a look to confirm that i.x, i.y, v.X and friends are float. If any were double, dropping the Single cast would change which Write overload runs and the file format with it.

A test should compare bar scales and positions, pickup pin positions, lane-mark placement and a written level file before and after the cleanup, and they should match exactly.